On the level select, a tile whose state changes after it was first drawn shows the wrong look. A tile that becomes unlocked can keep its lock and miss its label and stars, and a next tile that stays locked gets brightened to full opacity. Every tile should match its actual state.

In the unlocked branch, the tile's state is set to unlocked and SetStarSpritesBasedOnScore is called. SetStarsState is not called there, so the stars appear only if the star object is already active. The lock and label are not touched at all. A tile first drawn as locked therefore keeps the locked look once it unlocks. This happens when UpdateNextTile promotes a tile after a score, or when the grid is rebuilt. Meanwhile UpdateNextTile calls ResetButton and SetAlpha(1) on the next tile no matter what state it ends up in. A tile that stays locked loses its dimmed look.

Adding SetStarsState would fix the stars, but the lock and label would stay wrong. So I call UnlockTile before setting the star sprites, which probably handles all three; I still need to confirm what it does. In UpdateNextTile, I restore full colours only when GetlevelState for levelId+1, cast to State, is not locked. I still need to check what GetlevelState returns past a world's last level. Tests should pin two things. After scoring level 1 and calling UpdateNextTile, tile 2 should read "2*0". After a Clear and rebuild, tile 1 should read "1*3".